The betting state has three problems. A spot whose maximum bet is set to 0, which means it has no cap, rejects every bet, because it looks as if it has already reached its limit. A "go to drawing" signal that arrives before betting starts is ignored. After the bet buttons are re-enabled and confirmation is cleared, betting can still stay locked. Players should be able to bet normally in all three cases.

At the start of the betting state, m_bRecvToDrawing is reset to false, and a few lines later the code branches on it. So the RECV_DRAWING branch can never run, and the existing comment even admits that. A skip received before the state began is simply lost. I'll copy the flag into a local before the reset and branch on the copy. That keeps the reset where it is, so later messages still start from a clean state. I'll also update the comment to match.

For the per-spot limit, iMaxBet comes from m_iMainMaxBet for indexes below 12, getDrawMaxBet() for index 12, and m_iBaccaratMaxBet for the rest. The check is iBetNow == iMaxBet. When the cap is 0 and nothing is placed yet, that comparison is true, so the bet is refused and m_bBetLock is released. I'll treat 0 as "no cap" by requiring iMaxBet > 0 before the equality check. A negative value would also skip the check, which seems reasonable. I'm keeping the exact equality rather than switching to >=, so the existing behaviour for positive caps stays the same.

On the path that sets every button back to CAN_CLICK and clears m_bConfirm, m_bBetLock is left as it was. If a lock was held at that point, the next click is probably swallowed, so I'll clear it there too. For tests, I'll set m_iMainMaxBet to 0, click spot 0 twice, and expect two chips on it with every other spot empty. A skip received before betting, and a click after buttons re-enable, would be worth pinning down as well.